Gameplay tests and the Play helpers spell out every mouse click as a "hold mouseN" step followed by a "release mouseN" step. This is verbose and repeated across tests. A single step should express a full click, so scripts stay short and readable.

Right now every click in these tests goes through two script steps: "hold mouse1" then "release mouse1" to remove a part, "hold mouse2" then "release mouse2" to assign an activation key. The Play helpers Put and BuildRocket do the same with mouse0 and mouse2. Keyboard input already goes through "press k" and "press e" in one step, so mouse clicks are the odd case. I'll write each click as "press mouseN" and keep the assertions as they are, since the intended behaviour does not change.

This only holds up if the script runner treats "press" on a mouse button as down-then-up, in the same way it handles keys. That part of the runner still needs a look. The order matters, because the game may act on button-down or button-up. The existing checks make good tests. After the click with "wait 1", Play.Parts() should be empty and the FuelTank stock should read "3". The Block should show activateKey K with the text "Activatekey: K". Put and BuildRocket should still place parts as before.